In the room screen of the basic data (frm_DT_Room), moving to another room with the next button shows the wrong room number. The room's own fields change, but the number box keeps the number of the room we came from. Users who browse rooms this way see a misleading number. They could save or act on the wrong one. The number box should always show the number of the room now displayed.

When the form moves to another room, the browse routine reads that room's row into dt. It copies rom_id, dep_id and rom_name into browse_dt. It then sets txt_number.Text from browse_dt.FIELD_NUMBER_VALUE and calls Fill_fields. FIELD_NUMBER_VALUE is never refreshed from the row, so it still holds the previous room's number, and that stale value is what the box shows. The fix is to copy rom_number from the row into browse_dt.FIELD_NUMBER_VALUE along with the name, before txt_number is filled.

I could write the row's rom_number straight into txt_number. I won't, because browse_dt would then still carry the old number. Fill_fields, or any later save or delete that reads browse_dt, could work with a number that belongs to another room. Keeping browse_dt as the single source keeps the object and the screen in step. The previous, first and last buttons probably go through the same routine, but that still needs a look.

The test needs two rooms in one new department with known, adjacent numbers, using Generate_New_NO to get n. I add room n+1 first and room n second. That way, if the next button follows the room number, the step from n still has to land on n+1. I open the form on room n, press next through tsb_next_Click, and assert that txt_number reads n+1.